The onboarding currently treats a battle the player left as if it were the first win. A new player who taps the tutorial's battle hint and then leaves the battle reaches the menu in the state meant for "after the first battle": the tutorial step keyed to one battle fires even though no chest was earned. The chest hint should appear only after a battle has actually been won. A player who quits should be sent on to the next battle, and the chest hint should come only once that battle is won.

The tutorial condition compares Progress.BattlesFought with its NumberOfBattlesWon setting. It fires only on an exact match, at a single point in progress. Leaving a battle probably still counts it as fought, so a player who quits their first battle lands on the count the chest step waits for. They get that step's state and hint even though they earned no chest. The fix is to compare Progress.BattlesWon instead. The field's name already says the step is about wins. I keep the exact-equality check so the step still fires once, and I update the comment to say "battles won".

The existing test fakes "after the first battle" by setting BattlesFought to 1 directly. That no longer drives the condition, so it should record a win through BattleProgress.LogResult(true). This keeps the test going through the same path the game uses. I should check that LogResult(true) bumps both fought and won, so the rest of that test still holds.

I also want a new test for the path the bug hides. In it, a tutorial player taps the battle hint, leaves through LeaveButton, confirms with Yes and closes the result. Then the screen must not say "You won a chest", and no OnBoardingGuidePrefab may be present. Next, BattleButton followed by FightAnywayButton starts another battle, which the test wins. Now "You won a chest: tap it to unlock it" should show, tapping should complete the Chest step with an "Open for" button, and there should be no exceptions. This covers the edge case where wins lag behind battles fought.